The online-video tests carry "J16" and "J17" prefixes in their method names and in the class summary. These codes mean nothing to someone reading a test report or the file, and they go stale when the grouping is reorganised. The tests should be named only for the behaviour they check, and the summary should describe the area without the codes, so results read clearly.

OnlineVideoTests describes itself as "J16 courses, lessons and viewing history; J17 the video screen (and downloads)". Its facts are named the same way: J16_GroupListFilterLessonHistoryAndDelete, J17_PlayFromUrlThenDownloadAndPlayTheFile, J16_LessonsShowWhenTheSectionListFails and J16_GroupWithoutLessonsShowsAnEmptyList. The rest of each name already says what the test does, so the prefix only ties the test to an outside numbering scheme. That scheme is opaque here and adds noise to runner output. I will drop the prefix from each method and take the codes out of the summary, keeping the wording of what each part covers.

Renaming methods changes the test IDs xunit reports, so any filter or script that selects tests by these names will need updating. That needs a search across the project. The other test files probably use the same J-number convention, but only this one is changing here. The bodies, such as OpenOnlineTab, TapEntry with the Data.onvGrps titles, and adding a null to Data.onvSections, stay as they are. No new test is needed. The check is that the suite still builds, that the same four facts are discovered, and that no two names collide once the prefixes are gone.